The JSON helpers used by the model classes are called through single-letter names (a, b, e). One name, a, covers several unrelated operations that differ only by argument type, so parsing code is hard to read and easy to get subtly wrong. Callers should use descriptive names that say what each lookup returns, with parsing behaviour unchanged.

In this parser, jObj.a(TYPE_API) reads the type as text, giving an empty string when the key is missing or null. jObj.a(BOUNDARY_POINS_API, (JArray)null) fetches the point array, points.a() gives its length, and points.e(i) gives the object at an index. The trouble is that a is overloaded. With just a key it returns a string. With an object default it returns the raw value. With a long default it returns a long. With a JArray default it returns an array. The cast on the default is the only thing choosing the behaviour, so a wrong default type quietly picks a different lookup. I'll rename each helper to what it does: OptString, OptJSONArray, Length and OptJSONObject, with Has and Opt in the generic parser and OptLong for dates. Has already exists beside b, so b can go. The extension class also has many synonyms such as GetString, Get and ValueOf. I'll keep them, but route them through the new names rather than treat any of them as canonical.

Every caller of a, b and e has to move in the same step, and the JArray helpers probably sit in the same extensions class. Behaviour must not change. A test should check that the ordinal comparison still maps "boundary" to Circle, that a missing or empty point list leaves BoundaryPoints untouched, and that a second parse replaces the polygon rather than appending to it.